The journal entry UDF panel's event handler does not fit the rest of the add-on. Before printing it clicks its "PF_LID_3" item, but it finds that form through a database-menu helper rather than through the client connection that the other screens now use. Its errors go through the menu event handler instead of the common error register. It also carries an unused enable/disable helper. The handler should find the form through the client connection and report failures the same way as everything else, without stopping the event chain.

Today OnPrintBefore runs the base handling and then clicks "PF_LID_3" on SBODatabaseMenager.CurrentForm. That form comes from a database manager, not from the UI application that the handler is running in. Every catch block in the class hands the exception to MenuEventHandler.HandleException. The private EnableDisableUDFFormItem helper writes Enabled through a `form` field, and I find no caller for it in this class. The partial declarations of UpdateNeeded, FormUIDToUpdate and cfltoUpdate show that the class is being aligned with the journal entry screen's own handler. These references probably need to go the same way.

I'll take the form from ConnectionHolder.Application.Forms.ActiveForm. When the print event fires, the active form is the panel the user is printing from. The new warehouse test also sets ConnectionHolder.Application directly, so that holder is the supported path to the application. Each catch will call ExceptionHandler.RegisterError(ex.Message, true, ex). This keeps the rule that exceptions are reported and never rethrown, so a missing "PF_LID_3" item, or a missing active form, is logged and the event chain goes on. I'm dropping EnableDisableUDFFormItem instead of fixing its `form` reference, because nothing here calls it. Other handlers in this folder may still call SBODatabaseMenager or MenuEventHandler.HandleException, and they need a look.

A test should load a form with a "PF_LID_3" item and fire print-before. It should confirm that the item receives the click after the base logic has run. With the item absent, the test should confirm that an error is registered and that the handler returns without throwing.